When the UDP listener starts on a platform other than Windows, its setup fails because it always issues a Windows-only socket control call. Terminal frames are then probably never received. Startup should work on non-Windows platforms and keep the current Windows behaviour.

Right now the listener creates UdpS1 bound to IPAddress.Any on netda(0). It then calls Client.IOControl with the code -1744830452 and a single zero byte. This is SIO_UDP_CONNRESET, and it stops an ICMP port-unreachable from surfacing as a reset error on the next Receive. The control code exists only in Winsock. Elsewhere the call throws. The throw falls into the surrounding Try before the receive loop starts, so the socket never reads frames.

Reset errors of this kind are a Windows behaviour, so I can skip the call on other platforms rather than emulate it. The simplest fix is to guard the call with Environment.OSVersion.Platform = PlatformID.Win32NT. I prefer that to wrapping it in its own Try, which would quietly swallow real failures on Windows too. Socket2Thread's UdpS2 does the same setup and needs the same guard. A test should check that the receive loop starts off Windows, and that on Windows the IOControl is still applied.